The Initialize-VcfCb* model cmdlets, such as Initialize-VcfCbEdgeTepIpAddressPoolSpec, Initialize-VcfCbEncryption and Initialize-VcfCbEntityRest, do not reliably build. Their Cmdlet attribute looks for the Initialize verb in the wrong PowerShell verb group. Their `System.String` and `System.ArgumentException` references are also fragile inside the EvteTo.Sdk.Vcf.CloudBuilder.Model namespace. The cmdlets should compile and keep their current names, string parameters and validation-error behaviour. That matters because every Cloud Builder model cmdlet follows the same pattern, so one fault breaks the whole set.

Each of these cmdlets declares itself with `VerbsCommon.Initialize`, but PowerShell keeps Initialize in the data verb group, VerbsData, not in VerbsCommon. The verb reference therefore has to point at `VerbsData.Initialize`. The resulting command name stays Initialize-VcfCbEdgeTepIpAddressPoolSpec, so nothing changes for callers. The same edit applies to every sibling Initialize cmdlet, since they all use the identical attribute.

The second problem is name resolution. The fields, the public parameter properties, and the exceptions thrown after Validate fails are all written as `System.String` and `System.ArgumentException`. That qualified name is looked up from inside EvteTo.Sdk.Vcf.CloudBuilder.Model. If any enclosing namespace or generated model type is called System, it shadows the framework one, and the cmdlets either fail to compile or bind to the wrong thing. I'm probably seeing exactly that hazard, though I still need to check which symbol is the culprit.

I could rename the clashing symbol instead, but that would touch model types that callers rely on. Prefixing with `global::` removes the ambiguity on the cmdlet side and changes nothing else. The `string.Empty` keyword and `typeof(EdgeTepIpAddressPoolSpec)` are not affected and can stay as they are. The parameter types remain plain strings, the *Specified flags keep working, and the WriteError-then-throw path still uses ArgumentException.

Because these files are uniform, whatever template produces them probably needs the same two fixes, or later regeneration will bring the problems back. That is worth checking.

Tests should pin down three things. The module should load with the Initialize verb on these commands. Parameters such as Name, NsxId and Passphrase should report System.String. A failing Validate should still emit InvalidArgument error records and end with an ArgumentException.